Every data class in the FindingService namespace declares its PropertyChanged event with about twenty lines of hand-written add/remove accessors: a compare-and-swap loop over a private PropertyChangedField delegate. The same block is repeated in each class, which makes the file long and hard to read, and makes any edit to the notification plumbing easy to get wrong in one copy. Each class should use the ordinary C# event declaration. Subscribing, unsubscribing and raising change notifications must behave as they do today, including when several threads subscribe at once.

Right now each class, starting with the abstract BaseServiceRequest and continuing through the classes holding fields such as delimiterField and anyField, nameField and valueField, typeField and quantityField, the DiscountPriceInfo flags, currencyIdField and unitField, keeps a private PropertyChangedField delegate. Each one exposes PropertyChanged through custom accessors. The add accessor reads the field, combines the new handler with Delegate.Combine, and retries Interlocked.CompareExchange until no other thread has changed the field in between. The remove accessor does the same with Delegate.Remove. RaisePropertyChanged copies PropertyChangedField into a local, returns if it is null, and otherwise invokes it.

Nothing here is broken. The cost is duplication. The C# compiler already emits this same compare-exchange loop for a field-like event, so the explicit accessors add nothing over a plain event declaration. I plan to replace each accessor block with a field-like event, drop the private PropertyChangedField declaration, and have RaisePropertyChanged read this.PropertyChanged. Inside the declaring class that name refers to the compiler's backing delegate, so the copy-to-local, null-check and invoke sequence stays as it is. Invocation is still race-free against a handler being removed between the check and the call.

I considered moving the event into a shared base class so it exists only once. BaseServiceRequest already plays that role for its own hierarchy. But the other classes don't share a common ancestor with it, and making them derive from a new type would change their public type hierarchy and may affect how the XML serializer maps them. Keeping the change local to each class is the smaller step and leaves the types' shape alone.

There are a few things to check. The backing field becomes private to whichever class declares the event. No subclass of BaseServiceRequest could reach into PropertyChangedField directly, since that field was already private. Subclasses that go through the protected RaisePropertyChanged are unaffected. The private delegate field was never part of XML serialization, and the compiler's backing field is private too, so the serialized shape should not change. That still deserves a glance at the attributes on these classes. Thread safety on subscribe depends on the compiler producing the lock-free accessor. Modern C# compilers do that, though the project's language version is probably worth confirming.

The raise path needs no change beyond the field name. Property setters still call RaisePropertyChanged with the property name, and the early return when no one is subscribed is kept. Public members are unchanged: PropertyChanged is still a public event of type PropertyChangedEventHandler, and the classes still implement INotifyPropertyChanged.

A test should pin down the observable behaviour for at least one class per shape, such as one derived from BaseServiceRequest and DiscountPriceInfo. Setting a property with a handler attached should raise PropertyChanged exactly once, with the correct property name and the object as sender. After the handler is removed, setting the property should raise nothing. Setting a property with no handlers should not throw. A stress test where many threads add and then remove handlers should end with no handlers attached, and with every added handler firing while it was still subscribed. That confirms subscription is still safe under concurrency.